In the energy-units handlers, the local that holds the collected energy devices is named `speed`. The name reads as if it held speed values or speed sensors. It sits awkwardly next to the force/speed unit logic, and in the speed-units handler it is misleading. Rename it so it plainly describes energy devices, with no change in behaviour.

Two handlers each filter `mainViewModel.Connect.Devices` down to those with `Type == DeviceType.Energy` and store the result in a local called `speed`. The first handler then sets `EnergyForceUnits` on every one of them through `Connect.Select(item).SetUnitsOfMeasurement`. The second sets `EnergySpeedUnits`. The collection is always energy devices, in whatever mode, so `speed` misdescribes it. In the speed-units handler it even suggests the wrong category of sensor.

I'll rename it `energySensors` in both places. The filter and the loop stay as they are, and so do the comments saying every energy device gets the units. I'm not pulling the duplicated query into a shared helper. That would go beyond a naming fix and is better kept separate. The variable is method-local, so nothing else refers to it and nothing else needs to change. The ezspeed editor handlers elsewhere are getting a similar rename of a misleading local. No behaviour changes, so no new test is needed. Existing tests of the unit-switching should still pass as before.